The using block carries commented-out alias directives (FunctionView, DataFunctionView, ActionFunctionView, ExpressionValidationResult). Each points at a type no part of the code declares. They are dead noise that misleads readers about dependencies, so they should be removed here and in sibling files.

The using section keeps four commented-out aliases. Three point at SelleZo.Sequence.CustomFunctionView, CustomDataFunctionView and CustomActionFunctionView, and one points at SelleZo.Sequence.Runtime.ExpressionValidationResult. Each carries a note that the aliased type is declared nowhere. The compiler ignores them, so they do nothing. They only suggest dependencies that don't exist, and anyone who uncomments one gets a build error. Other files have the same leftover pattern, for example Types, Conditionals, Rs, UIExtensions, Text, Compiler, Schemas and PackageReferences. I'll clean those up at the same time so the codebase ends up consistent.

The right fix is to delete the lines, not to restore the aliases or add stub types. Nothing references these names. The live using directives around them stay exactly as they are, including SelleZo.Sequence.DataStreams.Descriptor, Utility, Design.Expressions and Statistics, and so does the live WebControls alias elsewhere. Because only comments go away, behaviour can't change. The check is simply that the project still compiles without new warnings.